The control container has no way to be told the player's state, so drawn buttons can't show whether they are active. A scene that is not on screen goes stale and looks wrong when it comes up. Every button on every surface and scene should follow the player state, with a repaint afterwards.

Right now each ControlButton can take the player state through its own PlayStateCallback, but the container gives the caller no single place to pass it. Whoever handles the player would have to walk the buttons, and would probably touch only the visible scene, so a hidden scene keeps old active states until it next gets updated. I'll add a container-level PlayStateCallback that takes the same arguments: ready, file loaded, wait, playing, paused, stream and the playlist count. It walks _config.Surfaces, then each surface's Scenes, their Rows and their Buttons, hands the state to every button, and calls InvalidateSmart once at the end. InvalidateSmart already merges requests that come close together into one repaint. I am not going to reach only CurrentScene, because that is exactly the stale-scene problem.

The main form's player-state handling still needs a look so that it calls this method. A test should draw the container and set a state: stopped with a file loaded and three items in the playlist. Then pressing the track slider should raise no ButtonDown, and pressing Previous should raise exactly one ButtonDown.